The generated function code calls the CPU timing and tail-jump helpers inconsistently. One push site passes only an address and a word count to `CPUTiming.SequentialSaving`, so its ARM9 flag is left to a default, while other push sites pass it as `accessingARM9: true`. Some `Recomp.TailJump` calls pass the return address with `in`. Every call should pass the flag explicitly as a plain positional argument and pass the return address by value, so all files agree and keep compiling as the helpers change.

In this function the push writes R4, R5 and R14 at `_t0 + 4`, `+8` and `+12`, then subtracts `CPUTiming.SequentialSaving(_t0, 4)` from `Scheduler.Cycles`. Because the third argument is missing, the ARM9 flag comes from whatever default the helper declares. Push sites in other functions pass `true` and pop sites pass `false`. So I pass `true` here, which matches the push convention and removes the dependence on the default. Elsewhere I also change the named `accessingARM9:` arguments to positional ones. That way every call site works the same way whatever the parameter is named and whether or not it keeps a default.

The two indirect-jump exits in `FUN_02020280` save `ctx.R14` into `_lr`, call `Recomp.IndirectJump`, and then call `Recomp.TailJump(ctx, in _lr, _ret)`. The other files already pass the saved value plainly. I drop `in` here too, because a value parameter is a plain `uint` and gains nothing from being passed by reference. Every `in` call site has to change together, or the build will probably break. A test should confirm that the project compiles. It should also confirm that this four-word push is charged the same cycles as the four-word pushes in the other functions that already pass `true`.